Calling the gem helpers is clumsier than it needs to be. Nearest and Shoot make every caller pass a skip set or an ignored object even when it has none, so callers end up writing explicit nulls. The file also carries a block of using directives for sibling PassiveTree namespaces that it may not need. Simple calls should just work, and the file should declare only what it uses.

Nearest(at, range, me, skip) finds the nearest foe strictly inside range, starting from range squared and keeping the first found on ties. It requires a HashSet of characters already taken, even though many callers have no such set. Shoot requires an ignore GameObject, yet its last parameter, source, already defaults to null. Because ignore sits just before source, I can give it a null default without reordering anything, and skip is the last parameter of Nearest, so it can default too. I prefer defaults to extra overloads: they keep one code path, and existing calls that pass values still compile and behave as before. I still need to check that Nearest's loop guards skip against null before using it, and that Shoot handles a null ignore by simply excluding nothing.

I will also drop the using directives for Creatures, Density, Guard, Passives, Feedback, Wallet, Things and World. The file lives in PassiveTree.Gems, and the build will show whether it resolves any type through those namespaces. A test should call Nearest without a skip set and get the closest foe strictly inside range. It should also call Shoot without ignore and get a projectile launched.